Saving the chart as an image fails silently. When anything in the export throws, the user gets no message, the cursor can stay stuck on the wait cursor, and the loaded bitmap is never released. The user should see the error and get the normal cursor back, with nothing left open.

Today btnSaveImage_ItemClick wraps the export in a try with an empty catch (Exception). Inside the try it shows a SaveFileDialog and sets this.Cursor back to Cursors.Default. It then creates export_bmp from TempFile and writes BMP or JPEG depending on FilterIndex. Any exception is swallowed, so the user sees neither the success message nor an error. The cursor is probably set to a wait cursor earlier in the method. If so, an exception thrown before the reset leaves it stuck. A throw during the save also leaves the Bitmap undisposed, and that probably keeps TempFile locked.

I'll declare export_bmp before the try so the catch can see it. The catch will dispose it if it is not null, reset the cursor to default, and report the exception through ShowException(ex), which I assume is the form's existing error-display helper. I'm keeping the try/catch rather than switching to a using block, because the catch also needs to reset the cursor and report. I'm leaving the success path as it is. A test should force the save to fail, for example by writing to a read-only path. It should then check three things: an error is shown, the cursor is back to default, and the temp file is no longer held open.